The cut-piece tests leave two user-facing paths untested. In the wizard's location step, a stored GPS fix should be restored when an existing piece is edited. Deleting that fix should ask for confirmation: "no" keeps it, and "yes" clears it so the cleared values are saved. From the position list and from the wizard header, users should be able to open the order position details, the purpose and the rescue point screen. Both paths need tests.

The test file also repeats the same boilerplate in many places: reloading the saved file, tapping the first position, and pressing the negative button. It should read more plainly.

The test class drives the cut-piece activities through `AndroidHost`. Several tests repeat the same steps. They find the lumber/buyer `ExpandableListView`, tap item 0 to expand the first lumber, then tap item 1 to start the wizard. Several tests also reload the single XML file in `DataDir` through `OrderPosition.Load(...).CutPieces`, and the delete test presses the negative dialog button inline. There is a `Yes()` helper for the positive button but no matching one for the negative button. Two behaviours have no test at all. One is the location step when the piece already has a fix. The other is the details, purpose and rescue point entry points around a position.

I want to write those two tests, and I want them short, so I pull the repeated steps into helpers first. `No()` mirrors `Yes()`. `Saved` reloads the single data file and returns its cut pieces. It uses `Single()`, which still fails loudly if more or fewer than one file exists, just as an exception rather than an assertion. `TapPosition()` expands the first lumber, taps its first position and returns the list, so callers can keep asserting on it. I won't fold in the list lookup everywhere. The long-press test needs to long-press between the expand and the tap, so it keeps the explicit `Tap(list, 0)` … `Tap(list, 1)`. I'll also note why the area picker uses `View.NoId`: the dialog's view is the list itself and has no id. Finally I inline a couple of temporaries that were only used once, such as `scm`, `file` and `modified`.

For the location test, I build a position whose one cut piece has an input with Lat 48.5, Long 9.1 and Accuracy 6. I open it through the modify/delete screen, tap the row, and click next twice to reach the location step. The label should show the formatted coordinates through `step_wood_cut_location_label_location`. The important edge is that pressing the delete button and answering "no" must change nothing, so I assert that the delete button is still visible. Answering "yes" must show "- / -" and hide the button. Then, after clicking ready, the saved `CurrentInput` must have Lat, Long and Accuracy all zero. This pins down that the deletion is persisted, not just shown.

For the header test, I add the position, expand the first lumber and long-press the position row. I pick the order-position-details context item and expect the buyer note to appear in the dumped screen. Then I dismiss the dialog and tap into the wizard. In the header I check the county and number rescue point labels. The buyer details button should show the same note and the purpose button should show the purpose. The rescue point button should open `DetailedRescuePointInfoActivity` with the contact's name on screen. The literal strings ("Nur bei Frost rücken", "Bauholz", "AB12", "345", "Revierleiter Maier") probably come from `TestData.OrderPosition()`. I need to check that the test data really carries them, and extend it if not.

The location test relies on `TestData.AddCutPiece(position, number, length, diameter, date)` returning the cut piece with its `Inputs`. I need to confirm that helper's signature and that editing the returned input's fields carries through when the position is opened. I also need to confirm the header, details and rescue point view ids exist under the names I use.

After the refactor the existing tests should keep asserting exactly what they did before, with the same values and the same counts. The new tests pin down three things. A negative answer leaves the stored fix alone, while a positive one clears it on disk. Each header button reaches the right dialog or activity.